Combo boxes registered through AddComboBox with TextUpdateMode.AllowOnlyExisting do not get the allow-only-existing behaviour. That setup is applied to AutoDropdown instead, so the two modes act the wrong way round for anyone choosing a mode. Please make AllowOnlyExisting install its handling, and keep key handling in this control working while the project moves to the shared string table accessor.

Today AddComboBox enters its special setup block only when mode equals TextUpdateMode.AutoDropdown. That block sets autoDropDown to true and puts the combo box's AutoCompleteMode to Append. The comment above it says only "if mode is autodropdown", but the setup is meant for the allow-only-existing mode. So the fix is to test for TextUpdateMode.AllowOnlyExisting and to reword the comment to match. I am not adding a separate branch for AutoDropdown here. What, if anything, that mode should set up still needs a look elsewhere in the class. A caller that relied on the current behaviour will notice the swap.

The same file's two key-press handlers compare e.KeyChar with the first character of strings from ResourceLookup.StringTable, using indices 126, 132, 138 and 144 and a method with an unclear name, pa96ZKkAZm. The rest of the project is moving to HiddenStrings.StringTable.GetString, with the same numeric indices. I am switching these four calls to match and keeping the indices and the early returns exactly as they are, so the same keys still short-circuit before the char.IsControl handling. A test should check that AllowOnlyExisting sets AutoCompleteMode.Append, that AutoDropdown no longer enters that block, and that the skipped characters in both key handlers are unchanged.